Some tests assert that certain business methods return an empty string or null and have no effect. Examples are GetDeliveryOrderStatus, InsertBol and DeleteBol. These assertions lock in placeholder behaviour, so any real implementation of those methods will break the suite. The tests should keep checking the behaviour that is actually specified and stop asserting what unfinished methods happen to return today.

Right now the delivery-order test asserts that bll.GetDeliveryOrderStatus(read.DeliveryOrderDetailInfos) equals "". The BOL test concatenates the results of InsertBol(bol) and DeleteBol on bolID, asserts the concatenation is "", and then asserts GetInfoByID(bolID) is still not null. Each of these checks holds only while the methods do nothing. They encode no requirement; they just record the current empty bodies. The related tests have the same problem: one asserts that GetVasBillingCredenceListInfo returns null, and another asserts that purchaseOrderDetailImportByData returns "". I could swap each one for an assertion of the "correct" result. But nothing in the tests says what the correct status string, insert result or delete result should be, and inventing expectations would just pin a different guess. So I'm dropping these assertions.

For the import case I still want to call purchaseOrderDetailImportByData, because the following lines check the imported row's LineID, OrderedQty and UomID. That means keeping the call and discarding its return value. There is also a specific hazard in the BOL test. If DeleteBol ever really deletes, the following BolDetailBLL steps that use bolID would fail for reasons unrelated to what they test. Removing that call keeps the later steps independent. The remaining assertions still cover the real behaviour: POD status, AcceptQty, the detail status lambda, UpdateBol persisting the Remark, and the detail update round-trip.